Across the message readers, the locals that hold wire-read counts and lengths have generic names like num, count2 or len1. This makes the packet layouts hard to follow. Each one should be named for what it counts, such as players per team, with no change to parsing behaviour.

In this OB game message reader, the per-team loop reads a short into count2. A positive value allocates mLstPlayerInfos, and then that many OBPlayerInfo entries are read. A zero or negative count leaves the list null, which the nearby comment already warns readers about. The name count2 only tells you it is the second count, and the Chinese comment has to explain that it is the number of players in each team. I am renaming it teamPlayerCount so the name carries that meaning.

I will not restructure anything, for example by always allocating an empty list. That would change what downstream code sees. The read order, the > 0 check and the loop bound stay identical. The sibling readers get the same treatment, with descriptive names for their num and len locals. Because only names change, the existing parsing tests should pass unchanged. A useful test feeds a team count of zero and checks that the list stays null, and feeds a positive count and checks that exactly that many players are read in order.